The shopping list page misbehaves in several ways once a category filter or a search has been used. Sorting by category can group a stale or empty list instead of every item. Name suggestions for a filtered category come from whatever list was last loaded for "all". A search result can be drawn as if it were grouped. A saved row can lose its total-visible state. One purchase whose article is missing makes the whole list stop short. Each view should show the right items, consistently, with the favourites page behaving the same way.

Right now the page keeps two achat lists, DB_AchatsList and DB_AchatsListCat. DB_AchatsListCat only becomes meaningful when the "all" branch assigns it to the same instance as DB_AchatsList, so later GetAllAchat clears refill both. Before any such view it is an empty list. Two readers depend on that aliasing. The category branch of the name list walks DB_AchatsListCat, and the sort-by-category handler hands DB_AchatsListCat to ObservableGroupingCollection. If the page opens straight on a category, both see the wrong contents. The favourites page has the same pattern with App.AchatFavCatFilter.

I don't want to keep the alias working by assigning it in more places. That would keep a hidden dependency alive. I'd rather have each reader derive what it needs from DB_AchatsList. The name list for a category becomes DB_AchatsList filtered on NomCat equal to App.AchatCatFilter. The category sort groups DB_AchatsList directly, since a sort by category means every category is shown. I'll leave the DB_AchatsListCat assignment itself alone but drop the comment claiming menuSortCat_Clicked relies on it. Both sort handlers also set pickerCat.Title to the localized "all" word but leave App.AchatCatFilter at the old category. So the next rebuild would still filter the name list by that category. I'll set App.AchatCatFilter from pickerCat.Title right after the switch in both handlers.

The search branch assigns a flat, name-ordered list as ItemsSource while IsGroupingEnabled may still be true from a grouped view. The existing comment even admits it. A flat list under grouping is wrong, so I'll switch grouping off before assigning. The favourites page needs the same line in its search path.

In the checkbox handler, achat.TotalVisible is recomputed, but artpanier, the row that gets stored, keeps its old value. The two drift apart until a reload. Copying achat.TotalVisible onto artpanier right after the if/else keeps them aligned. The favourites page does the same with DBartpanier.

In the rebuild loop, an article still missing after the one reload makes article.ImageArt throw. The empty catch then leaves DB_AchatsList holding only the rows copied before the failure, so items silently vanish. Reading article?.ImageArt instead lets the row appear without a picture. That is a better failure than a truncated list. The text size default also reads from and writes to parametres instead of DB_ParametreList[0]. I should probably confirm parametres is the same parameter row already in use on this page, so the "18" fallback lands where the rest of the settings are read.

Tests should pin down several things. A search hit edited and saved comes back as the same search in a plain, ungrouped list, with the picker on "Tout". Choosing a category on the favourites and then sorting by category on the articles tab shows every category grouped, not just the chosen one. The ticked and total state of a row should survive a rebuild. It would also be worth checking that an achat whose article no longer exists still lists the other items after it.